Queries run through the Access helper's Table function fail when a LEFT JOIN returns rows with no match. The DataTable comes back keyed on the joined table's key and rejects the NULLs. The function should return every row and column the query produces, unmatched rows included, so callers can use outer joins.

Right now Table builds an empty DataTable and calls DataTable.Load on the command's reader. Load reads the reader's schema and probably picks up key information from the joined table. It then puts a primary key or non-null constraint on those columns. A LEFT JOIN row without a match has NULL there, so Load throws. I could try to switch the constraints off after the load, but they are applied during the load itself. Filling the table myself avoids the schema step completely.

I add one column per reader field, using GetName and GetFieldType. Joins often return the same column name twice, and Columns.Add would fail on the repeat. So I append a counter to the name until it is unique. Rows are copied through GetValues into a reused array, and Rows.Add copies the values, so reusing it is fine. The reader sits in a Using block. I call AcceptChanges at the end so the rows are unchanged, as Load left them. A test should run a LEFT JOIN with an unmatched row and check that the row comes back with DBNull, and that duplicate names come back suffixed.